When a document has no structure items, loading it reports that the document is corrupted. That is misleading, because an empty structure is a separate situation and should be reported as such. Each file entry built from a structure item should also offer its own file name as an available filename. Today the entries end up with an empty list shared with the base info.

The loader reloads the structure items and throws a TorderelDocumentException when the response is null or holds no items. The reason it gives is DOCUMENT_CORRUPTED. Callers cannot tell "this document has nothing to download" apart from real corruption. The new GetDocumentInfos path in the DocumentApi partial already uses NO_STRUCTURE_ELEMENT for the same condition, so I switch this path to that reason and keep ErrorContext.IGNORE. Anything that handles DOCUMENT_CORRUPTED for this case probably still needs a look.

For each file item, the loop sets SelectedFilename, FileExtension and StructureItemId on docInfo but never touches AvailableFilenames. Judging from the ShallowCopy used in the sibling code, every entry probably shares the base info's empty collection by reference. Adding the name to that shared list would leak it into every sibling entry. So I give each entry a new ObservableCollection that holds only its SelectedFilename, which means pulling in System.Collections.ObjectModel.

Tests should pin three things. An empty structure raises NO_STRUCTURE_ELEMENT. Each entry lists exactly its own name. Two entries from one document do not share the same collection instance.